In the text-request builder, the local variable holding the name used in the message body is called siteName2. That name says nothing about its purpose and is easy to confuse with siteName, which is passed to the SiteName field. It should be renamed to describe its role, with no change in behavior.

The method picks siteGuestFacingName when it is non-empty and otherwise falls back to siteName. It stores the result in siteName2, which is passed only to BuildMessage. The comment above already explains that the guest-facing name goes only into the message body and that the SiteName field keeps the plain site name. The variable name does not make that split clear, and a reader could easily mix up siteName and siteName2 when changing the TextRequest initializer.

I'm renaming it to messageSiteName so the name states where the value is used. The same kind of numbered-suffix cleanup is being done elsewhere, such as device2 and settings1. This is a pure rename: the null-or-empty fallback stays exactly as it is, and only the declaration and the one use in BuildMessage change. No new tests are needed. Any existing test that checks the guest-facing name appears in the message body while SiteName keeps the plain name should still pass unchanged.